When a channel's alarm relay is set to None, its relay delay box should neither show a value nor save anything. Saving it today can write into memory just before the relay delay fields, and loading it can fail on a missing value. A relay of 1..4 should still load and save that relay's delay. A relay of None should leave stored data untouched.

NVMemOffset_Relay reads the channel's alarm, hold or clean relay field (1..4) when the offset is used and turns it into an element index. A relay of None (0) gives element -1. GetNvmemValue and SetNvmemValue only check for a null nvMem, missing storage and, when writing, read-only. So an index of -1 becomes an address one element before ID_FS_RELAY_DELAY, and a save writes there. I want -1 to mean "no element": both accessors return early when offset.value < 0, with GetNvmemValue returning null, as it already does for a field without storage. This is better than clamping to element 0, which would quietly edit relay 1's delay. I also update the doc comments on NVMemOffset_Relay and GetNvmemValue.

A null result then reaches Opts, where tb.Text = value.ToString() would throw. Convert.ToString(value) turns null into an empty string. I should still check the other callers of GetNvmemValue for the same null risk. The test should pin both cases. With the alarm relay at 3, saving "9" puts 9 in delay element 2. With the relay at 0, a save leaves every byte in the cleared range untouched, from one element before the delay field through the next four elements.